In the work order detail view model, the technician cost center lookup after a profile sync first goes into a throwaway local and only then into _technicianCostCenters. Tidy this to a single direct assignment so it reads the same as the other work order view models, without changing behaviour.

Today OnProfileSyncCompleted awaits the base handler, then awaits ProfileService.GetTechnicianCostCentersAsync for AppSettingService.LoggedInTechnicianCode. It puts the result in a local technicianCostCenters and copies that into _technicianCostCenters on the next line. That assignment is also missing a space before the equals sign. The local has no other use, so it is only noise. Another work order view model has the same two-step pattern in its navigation code and is being cleaned up the same way. Its comment says CanEditCustomer reads _technicianCostCenters and that the field stays null until the lookup finishes.

I am assigning the awaited result straight to the field. The order of operations is the same as before. The field is still set only after the await finishes, and it is set before the CanViewForms, CanShowPaymentTotal and CanViewSiteEquipment assignments that follow. No null handling changes either. This is a pure refactor, so no new test is needed. Any existing tests around profile sync completion should still pass.